Tile placement validation rejects moves that the rules allow. When the line through a placed tile has an empty cell on one side, the scan keeps counting tiles beyond that gap as if they belonged to the line. Those tiles can push the count over six or trigger a false duplicate. Separately, a tile that appears once in the row and once in the column of the placement is reported as a repeat, although the two lines are independent. Placement checks should count only the contiguous run on each side and look for repeats within a single line.

CheckWrongCompletedLines starts nbTiles at 1 and walks outward in both directions at once. It breaks only when both the forward cell and the backward cell are empty. If one side hits an empty cell at step 2 and the other side still has tiles, the loop keeps going. On a later step the first side can find tiles again past the gap, and CheckTileInCompletedLines counts them and adds them to checkdoubles as part of the line. That inflates the count checked against the limit of six and can report a repeat from a tile that is not in the line. The fix I want is to give each direction its own sticky "ended" flag. Once a side sees an empty cell, it stops contributing for the rest of the scan, and the loop breaks only when both sides have ended. The loop bound of 7 and the final nbTiles <= 6 test stay the same.

The second problem is in IsTilePlacementCorrect. One checkDoubles list is created before the foreach over surroundingCells, so every occupied neighbour pushes tiles into the same list. A tile in the horizontal line and an identical tile in the vertical line then count as a repeat. That is wrong, because the no-repeat rule applies within a line. I'll create the list inside the loop, after the null-tile skip, so each neighbour's line is checked on its own. This is probably also called with both the left and right neighbours of the same line. Whether those two calls should share a list still needs a look at how the direction is passed. The doc comment also needs rewording to say repeats are checked within a line.

Tests should cover a few cases. A gap on one side with more tiles beyond it should pass. A placement whose row and column each hold the same tile type should pass. A genuine seven-tile line and a true in-line repeat should still fail.